When an item in this control is tapped, the press animation leaves the item's view fully transparent, so it stays invisible after the tap. The bound command also receives null instead of the chosen parameter. Tapped items should reappear, and commands should get their intended parameter.

In the tap handler, the press effect saves AnchorX and AnchorY, sets both to 0.48, scales the view down to 0.8, grows it back and fades it out. Afterwards it restores the anchors and waits 100 ms. Opacity is never saved or restored, so the view stays at 0 and the item looks gone. I'll record the view's Opacity next to the anchors and put it back after the final delay. Restoring the saved value, rather than forcing 1, keeps items that were deliberately semi-transparent looking as they did.

The second problem is at the end of the same block. The handler computes a parameter, but command?.Execute(null) throws it away. A comment says the parameter only reaches the gesture recognizer. Callers probably expect the command to get it, so I'll pass parameter directly. OnItemTapped and the IsAction reset stay as they are.

A test should check two things after a tap: the view's opacity equals its value before the tap, and the command receives the same parameter that was chosen.